In getClientROM, the value read from the SerialNumber entry of quarevia.ini is held in a local called num. The surrounding verification message calls it a login session key. The variable name should say what the value is, so the method reads clearly to maintainers. Behaviour should stay unchanged.

getClientROM reads "SerialNumber" from the "QUAREVIAInfo" section of the ini file and parses it with int.Parse. The result goes into a local named num. A parse failure is caught and handled in the catch block. After that, QUAREVIAUtils.Verify rejects zero with a message about a login session key from quarevia.ini, and the value is returned. The name num tells a reader nothing. The Verify message already describes the value as a session key, so I rename the local to sessionKey to match that wording.

I considered also renaming the method, or the ini key it reads. Either would reach beyond this local and could affect callers or the ini contents, so I leave both alone. The rename stays inside the method body and changes no logic, strings or exception handling. The existing expectations still hold: a non-numeric value takes the catch path, zero fails Verify, and any other integer is returned.